The ITMAP table report view no longer lines up with the current platform API. It refers to enumeration members for log subjects, view accessibility, combo value types, button operations, error severities, restricted user types and cell hint types that the platform no longer offers or that no longer fit. The view should build and behave as before against the current API. The edit button must still be found and toggled, plain matrix cells must still unlock in edit mode, and cells holding more than one business support must stay locked.

Today the view uses several platform enumerations. Its catch blocks log under LogSubjects.VIEW and report errors through ErrorState.Set with AppError.AppWarning. The view definition is marked AlfaAccessibility.All. The two filter combos, :ITSTRATEGY and :ITMASTERPLAN, use AlfaValueType.CtrlId. The edit button is created with ButtonOperation.Empty. The report executor runs as AlfaDbRestrictedUserType.Historical. The matrix logic tells plain cells from flagged ones by AlfaDataSetCellHintType.NoHint, and SetCellValue flags a multi-support cell with AlfaDataSetCellHintType.Warning. As far as I can tell, the platform's enums now have a smaller, renamed set of members. The other report views in the solution are being moved to the same set: Public for accessibility, Report or System for the executor user type, and new log subjects. This file has to follow so the whole solution compiles and stays consistent.

I am mapping each old member to the one that fits the current set. I am not wrapping the old names behind local constants or aliases. A local shim would hide the mismatch, and the other views are not doing that either. LogSubjects.Presentation matches what a sibling presentation view now uses. Public replaces All, like it replaces the various accessibility values elsewhere. Report replaces Historical, as in two of the other report views. Warning replaces AppWarning, which keeps the same severity for the catch handlers in OnEnterView and the presentation callbacks.

The hint-type mapping matters most, because behaviour depends on it. Three places compare against the "no hint" value. The first clears Hint on locked cells. The second unlocks matrix cells at or beyond colOffset in edit mode. The third marks a cell 2 in the map when its hint type is anything else. SetCellValue is what produces the non-plain hint for cells with more than one business support. All three comparisons have to use the same member, Regular. The value SetCellValue assigns must be a different member; I am using Error. If the two ever coincided, multi-support cells would unlock and get saved as if they held one artifact. The light-grey background and the translated message stay as they are.

The button mapping needs the same care. EnableButtons finds the edit button by checking both the operation and EditButtonName. The operation given when the button is built must equal the one tested there, so both become ButtonOperation.Nothing. Otherwise the button is never disabled in edit mode.

The combo value type changing from CtrlId to String probably changes what the selected value looks like when the strategy and master plan filters are read back. I still need to check how those two parameters are consumed by the queries and by any code that resolves them to objects. That code must accept a string value, or the filters will come back empty. The executor's user type change may also affect which rows the restricted queries return, so the vertical and horizontal datasets need a check against a known model.

A test should pin down a few things. The solution builds. In edit mode the edit button is disabled and the plain leaf-row matrix cells are writable. A cell holding two business supports is grey, carries the translated hint, is read-only, and is recorded as 2 in the map. Selecting a strategy and a master plan in the combos still narrows the report the same way it did before.